Level scripts compare and set the level state with bare integers such as 0, 1 and 5. A reader cannot tell which story beat each number means, and one mistyped number quietly breaks progression. Each level's states should be referred to by meaningful names.

IntroTaina_5 checks whether level5.levelState equals 0. If it does, it plays the opening dialog and sets the state to 1. Otherwise it plays the "Nuna" dialog and sets the state to 5. TainaSceneLevel5 replays this intro in plan 1 while the state is below 5, so the 5 in that scene must match the 5 in this script. Nothing ties the two together except a comment. The same kind of bare numbers appear in John_5, Peter_5, IntroAnirniq_6 and the save system. For example, John_5 sets 3 and checks 3, 4 and 7, and Peter_5 sets 3 and checks 3, 6, 7 and 8.

I will refer to the states through named members on Level5, mapping 0 to BASE, 1 to TAINA_OK_INTRO and 5 to TAINA_OK_INTRO_NUNA. I will do the same for the other levels and their callers. The named values must equal the old numbers exactly, because saved games store levelState as a number and the save system compares against it. Behaviour should not change at all. A test should pin that the intro's first run ends in state 1, that a repeat run ends in state 5, and that plan 1 stops replaying the intro once the state reaches 5.